A job-list filter set up in form designer code still uses old enum members. It selects JobType.FullScanPressRun and OrderByDirectionType.Desc, which no longer line up with the current job type and ordering enums used elsewhere. It needs to compile against the current enums and keep listing SpectroEdge jobs, newest first by last-modified time, like the other job lists.

Right now the designer initialization builds jobFilter1 with JobTypeAll holding only FullScanPressRun and JobTypeSelected set to the same value. It orders by UtcClientLastModified using OrderByDirectionType.Desc. Code elsewhere in the project now uses JobType.SpectroEdge for these filters and the OrderByDirectionType.Descending spelling, replacing the lowercase descending and ascending. So this initializer has probably drifted out of sync. Leaving it as is risks a build failure, or a filter that matches the wrong job type. I am switching the job type to SpectroEdge in both JobTypeAll and JobTypeSelected so the two stay consistent, and the direction to Descending.

I am editing the designer assignments directly rather than rebuilding the form, so that nothing else in the initializer changes. The other fields stay as they are: the name query, the date ranges, OrderByField, PageIndex 1 and PageSize 40. I should still check whether this file's JobType resolves to Zalterix.Object.JobType or PelvaNix.JobType, because another file uses an alias for this. A test should confirm the filter only returns SpectroEdge jobs, sorted newest-modified first.